This business-logic class has a couple of readability problems. In the code that refreshes generated pages up the picture-category tree, the dictionary holding each ancestor category is named `item2`. That tells a reader nothing, and it sits right next to an unrelated `item` dictionary. In the two places where a category id string is turned into a Guid, there is also a redundant string cast. Please clean these up so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same: same lookups, same page updates, same stored values.

After updating the item's own category page, the code opens an `IPictureCategory` object. It loads the category for `item["P2218_4_267"]`, then keeps walking to the parent through `P2218_3_127` until that equals `Guid.Empty`. For each parent it calls `base.SmartUpdate` with that parent's page id, extension, generate flag and template. The loop variable is called `item2`, which suggests a second picture item rather than a category, and it sits right beside the real `item`. I'll rename it to `category` and keep every key and call in the same order, so the loop condition and the walk are untouched. `category` doesn't appear to clash with anything else in that scope, though the compiler will confirm it.

Separately, in the insert-style path that writes into `item` and the update-style path that writes into `changes`, the code builds `new Guid((string)categoryId)`. `categoryId` is already compared against `string.Empty` and `Guid.Empty.ToString()` with `==`. That strongly suggests it is declared as a string, in which case the cast does nothing. I'll check its declaration before dropping the cast. If it were `object`, the `==` comparisons would be reference comparisons, and removing the cast would stop the code compiling, since `Guid` has no constructor that takes `object`. The empty and empty-Guid branches that store `DBNull.Value` stay exactly as they are.

I'm not reworking the loop structure or pulling the two conversion sites into a shared helper. The goal is clarity without any change in behaviour, and a helper would widen the change for little gain. No other files need to change. A test should check three things. Saving a picture whose category has several ancestors should still call SmartUpdate once per ancestor. Empty and all-zero category ids should still store DBNull. A valid id should still produce the matching Guid.